The compliance report engine in the CommonReport code no longer builds against the shared task and data libraries it uses. Its measurement request calls, its task-state reporting and its output-path helper call do not match what those libraries now expect. The file also carries a number of unused namespace imports. The engine should compile again and keep producing the same measurement requests and output folder layout. While it fetches chart data, it should report the same "requesting data" state that the neighbouring report engine reports, so clients see consistent progress.

The engine builds several kinds of measurement requests for a compliance report: the regular chapter batch, the harmonic short (maximum) and long (average) entries, and the scatter parameters. Each call ends with clientUTCOffsetInTicks, sometimes followed by a flagsFilterGroup, and every one of them passes a trailing named argument, isAlwaysFlagged: true. Before sending, it reports TaskStateCode.InProgress with the text "Requesting measurements paramters data (for reports graph)". Later it builds each component's output folder through BuildSpecialPath, passing the full path, the physical name and the virtual name.

The build breaks at these call sites. The request-building helper probably no longer takes an isAlwaysFlagged parameter, and a named argument for a parameter that does not exist is a compile error. The state code and the BuildSpecialPath signature also look out of step with what the project expects. A sibling report engine has the same drift. There, DataImport becomes RequestingData and FENROBEXRequest gains a second Guid.Empty argument, and an export task moves to renamed enum members and out parameters. So I am treating this as one alignment with the library API, not as a local redesign.

For the request calls I drop the named argument and keep everything else: the same parameter lists, CalculationTypeEnum.Total, the 0 and 1 selectors and the flagsFilterGroup where one is passed today. I could add an overload in the library that still accepts the flag. That would keep an option alive that the helper apparently no longer honours, and the sibling engine does not do it either. Before I rely on this, I still need to check how the helper now treats flagged records. Every call passed true, so if its default does something else, the records returned for the charts could change.

For the state I report TaskStateCode.RequestingData, which is the value the sibling engine uses for the identical message. It is more accurate than a generic in-progress state, and it keeps the two engines consistent. The message text stays as it is, including its existing spelling, because it may be matched or translated elsewhere.

For BuildSpecialPath I pass "\\" as the separator and false explicitly. The separator matches the Windows paths used throughout. I still need to read what the boolean controls and confirm that false gives the same folder layout the three-argument call produced. The surrounding code relies on the path being creatable with a single CreateDirectory call. I also remove the imports that nothing in the file uses any more, such as ValidationsManager, PopUp, Components, Prototypes, the acoustic-signal exports, Flags and LookUpTables. I check that none of them was only feeding an extension method.

A test should pin down that the engine reports RequestingData before the data round trips start. It should check that the regular, harmonic and scatter requests carry the same records, calculation type and selectors as before. It should also check that a component's output directory is still created under generateFullPath with its physical and virtual names, using backslash separators.